The ISpeak game test builds its own copy of the data-layer scene: an API request object, a DataManager, and the DataManager's serializable fields filled in by reflection. That setup is duplicated and can drift from how other tests build it. The test should share one scene setup.

Right now the Speak helper adds an APIRequest and a DataManager to the World. It then walks DataManager's public fields and creates an instance for any field that is null, whose type is marked Serializable and has a parameterless constructor. This imitates what the scene loader does. The same setup probably already exists as a Scene(World) helper in Tests.Data.ApiJobTests, since that is what I intend to call. If so, keeping a private copy here means any change there, such as another component or a different field rule, leaves this game test with a stale scene.

I'll replace the inline block with a call to Tests.Data.ApiJobTests.Scene(w). The EventISpeekManager and EduMiniGame setup stays as it is. I still need to check that Scene is public and static, and that it adds APIRequest and fills DataManager's fields the same way. It also must not already add something Speak adds next. The existing ISpeak assertions should keep passing, which confirms the shared scene is equivalent.